The ML web-service client class is hard to read and maintain. Model names such as "lamella-pose", "thin-window" and "GenericDevice", and the default lamella type "exsolve", are repeated as raw strings in several switches and default arguments. Several local names mislead the reader: `data1`, `retDat`, `dataHandler`, `imagePath`, a `deviceName` that is really a device configuration, and a misspelled `lamelaType`. Requests are built with an XML format that is overridden anyway. I want this code tidied up so that it reads clearly and keeps one source of truth for model names, with no change in what is sent to the server or returned to callers.

Right now the client compares `model` against literal strings in two places. The response-parsing switch has a shared case group for the eight device models plus a separate case for "deviceline-roi". `InitializeClient` has a switch that picks the endpoint and builds the JSON body. The default lamella type "exsolve" appears in the signatures of `GetImageInferenceData`, `InitializeClient` and `JsonToSend`, and again as an explicit argument in five calls to `JsonToSend`. If any of these copies drifts, a model either falls through its switch without an endpoint, or the request silently goes out with the wrong lamella type. The project already has shared `Api` name constants, so I can use those instead of keeping more copies. I'll confirm each constant's value matches the literal it replaces exactly, including case, because "GenericDevice" and "GenericDeviceAnchors" are capitalised and the others are kebab-case.

Most of the work is renaming locals to say what they hold. `data1` becomes `errorData` in the three error branches. `retDat` becomes `dataNames`. `dataHandler` becomes `client`, since it is a `RestClient`. `imagePath` becomes `cacheDirectory`. In the aspect-ratio check, `aspectRatioReduced` is actually the source image's ratio and `aspectRatioOrig` is the target ratio, so those names are backwards. Calling them `originalAspectRatio` and `targetAspectRatio` fixes that without changing the comparison or the order of the warning's format arguments. The `lamelaType` parameter of `JsonToSend` is spelled wrong, so the two named-argument call sites in `InitializeClient` have to be renamed with it, or they stop compiling.

Every `RestRequest` is built with `DataFormat.Xml`. In `InitializeClient`, the train delete path and the project-details GET, `RequestFormat` is then set to `DataFormat.Json` on the lines that follow, so the constructor argument only adds confusion. I'll use the constructor that takes just the endpoint and method. For `InitializeClientGet` and the train POST builder, I still need to check what the rest of each method does with `RequestFormat`. None of these requests should end up serialising anything as XML.

There are a few small simplifications. In the delete builder, `deviceName?.DeviceName.ToString()` already sits behind a null check on `DeviceName`, so the null-conditional is redundant. I'll pass `deviceConfiguration.DeviceName` directly, but only after confirming the property is a string. Otherwise dropping `ToString()` changes the type. The `?.` on `DesiredSizeX` and `DesiredSizeY` is likewise guarded by `projectDetails != null`.

For the OpenCV resize, I'd drop the explicit `(double)` casts on the uint sizes and the explicit `0.0, 0.0, Linear` arguments to `Resize`. This is only safe if those arguments equal the method's defaults, which I believe they do, and if overload resolution for `Size` still lands on the same constructor. I'll check both before relying on them, because a different interpolation would quietly change the cached images.

For tests, I'd check that the request body for "lamella-pose" and "thin-window-line" still carries the caller's lamella type. The nanowires, diamonds, breadloaf and generic models should still send "exsolve". Each model string should still map to the same endpoint, with the generic endpoint suffix appended for the two generic models. The delete request should still add `device_name` only when one is set, and the GET should add the resize parameters only when they are non-zero. A reduced image written through `ReduceImageSize` should match one produced with the old explicit arguments. The aspect-ratio warning should still fire with the source ratio first and the target ratio second.